When an event file's name is already taken by a different event and gets a bracketed index such as name[1].EVT, the CSV export still goes to the base CSV name. Differing events that share a timestamp and filter therefore overwrite each other's CSV. Each event should get a CSV whose name carries the same suffix as its binary file, so the two stay paired and none is lost.

At present the EVT name is built from FileNameNoExt. The loop probes name, then name[1] and so on through name[999], stopping at the first free name or at a file whose first record matches the same schedule and event. FileNameCSV, however, always comes from SassUnit0000.GetFileName with the CSV folder and extension and never picks up the index. So if the loop settles on name[2].EVT, EvtToCsv still writes to the base CSV name and clobbers the CSV of whatever event owns the unsuffixed EVT. The cause is simply that the suffix lives only inside the loop's string concatenation.

I will hold the suffix in its own variable, empty by default and set only when i is above 0. Afterward, an empty suffix keeps the current GetFileName call with the CSV extension, so the common case is untouched. Otherwise I ask GetFileName for the extensionless name and append the suffix before setting the CSV extension with Path.ChangeExtension, the same way the EVT name is formed. I could get the suffix back by parsing FileName, but that is fragile compared with keeping the value the loop already computed. If the loop stops on a duplicate at some index, the suffix at that index matches the existing file, which is what I want. A test should cover two distinct events with the same start time and FilterID and check that they produce separate CSVs, index 0 unsuffixed and index 1 as name[1].